The pyramid-family setup (Pyramid A/B, Giza, Tri Peaks) sets its pickup and drop rules with bare numbers like 8, 16 and 21. A reader cannot tell which means "one card only", which means "disabled" and which hands the decision to the custom rule callback. Other games are probably configured the same way, so this block is hard to check or change safely. The rule settings here should read by meaning, using the existing named rule constants, with each game behaving exactly as it does today.

The pyramid setup assigns raw integers to the pickup and drop rule fields. For pickup, 8 goes to the reserve, waste and, in some variants, the deck or tableau, and 16 goes to the fan. Tri Peaks also gets 16 on waste pickup. For drop, 21 goes to the reserve, deck, waste or tableau depending on the variant, and 16 to foundation and fan. Tri Peaks uses 16 almost everywhere and 7 on the waste. From how the values are used, 8 probably means one card only, 16 probably means disabled, and 21 probably means the pyramid custom callback decides, since that callback is registered in the branch that uses 21. My plan is to swap each number for the named constant I believe matches it: GS_ONE_ONLY, GS_DISABLE and GS_RULE_CUSTOM.

This only helps if it changes nothing. Before I replace anything I need to check that those constants really equal 8, 16 and 21. I also need to check that the fields take the same type, so no implicit conversion or overload changes how they behave. I am not adding new constants or an enum wrapper, because the code already names these rules and other game setups probably use them. The conditions on CurrentGame stay exactly as they are.

I am leaving drop.WasteRule = 7 for Tri Peaks as a number. Its comment already explains it, and I am not sure a named constant for 7 exists. Picking the wrong one would change behaviour, so that is better handled separately after a look at the rule definitions. For testing, a check that compares the final pickup and drop values for each of the four variants before and after the change would pin down that nothing moved. It should cover the Tri Peaks waste value and the deck drop rule, which is left unset for Pyramid B.